The sound-mute settings are saved under hand-typed PlayerPrefs key strings, while Awake reads them back through shared GameConfigs keys. A comment warns that the two must stay equal. I want saving and loading to always use the same key, so a rename can't silently break persisted mute settings.

Right now the IsMuteSfx and IsMuteSong setters in this menu code write PlayerPrefs with the literals "PLAYERPREFS_SFX" and "PLAYERPREFS_SONG". According to the comments, Awake reads the same values back through GameConfigs.KEY_SFX and GameConfigs.KEY_SONG. The duplication is held together only by those comments. If either side is edited alone, the mute state probably stops persisting, and nothing would flag it. The simplest fix is to write through the GameConfigs constants directly, which makes the warning comments unnecessary. The other choice would be to change Awake to use the literals, but that spreads magic strings further.

The game controller has matching IsMuteSfx and IsMuteSong setters with the same literals, so I'm switching those over as well. While I'm in there, I'm moving the other repeated strings to GameConfigs constants too: the save key, sound names and popup labels. The constant values need to stay byte-identical to the old literals, or existing installs lose their saved settings. A test should toggle mute, reload, and check that the state is restored.